The list views built by this helper do not size themselves to their columns. Their default width can cut off columns or leave awkward empty space, so users cannot see every column without scrolling. Each list should open wide enough to show all of its columns.

The factory builds a details-view ListView with full-row selection, theme font, RTL settings and a scaled height of Theme.S(220). It adds each column from the title/width pairs with a scaled width, but it never sets the control's own Width. Whatever width the ListView gets by default, or from a container, has no link to the sum of its column widths. That is why columns get clipped or a horizontal scroll bar shows up.

The simplest fix is to set Width once, after the columns are added, to the sum of their widths plus a scaled margin for check boxes and the vertical scroll bar. I'll use Theme.S(40) so the margin scales with DPI like the columns do. The Cast<ColumnHeader>() call needs System.Linq, which probably needs checking in the usings. If a caller docks or anchors the list, the layout may still override this width, so those callers are worth a look. A test should check that the width equals the summed column widths plus the margin.